The members of EnableStateEnum are referred to under several different names across the codebase (Enabled/Disabled in some places, ENABLED or Activate in others). Every caller should use one consistent pair of names, Enable and Disable, so the project builds and reads uniformly.

In this class, right after systemData.EnablePrunePal(), throwPrunePalEnabledEvent is raised with EnableStateEnum.Enabled or Disabled, depending on systemData.IsPrunepalEnabled(). GetEnabledState returns true only when piSystem.GetEnabledState() equals Enabled and IsPrunepalEnabled() is also true. Elsewhere, the ray input module checks ENABLED and an action checks Activate, so the same enum is spelled three ways. I am settling on Enable/Disable everywhere. I am not adding alias members with duplicate values, because aliases would keep the inconsistency alive.

Only names change, so the logic here stays the same, including the AND in GetEnabledState. Any other references to the old names still need a look, as do any values stored by name rather than by number. A test should pin down that GetEnabledState is true only when both conditions hold, and that the event carries Enable after EnablePrunePal succeeds.